The example smelter's ore and fuel inputs sit on its far side, away from where the player normally stands and aims. Scripted sessions that link chests to the smelter, or check its state, have to target that back face. The inputs should sit on the side facing the player instead.

Right now the example setup makes the add_ore and add_fuel objects children of the smelter. It sets their localPosition z to 0.9, at heights 1.4 and 0.6, and gives each a small box. With the smelter placed at 0 0 4, the ore switch ends up near world z 4.9. That is the far side as seen from the player, who probably stands near the origin facing +z. I want the switches on the near face, so I'm flipping their local z to -0.9. The heights and box sizes stay as they are. I could rotate the smelter when it is placed, or move the player, but that would also shift every other piece and test. Changing only the switch offsets keeps the change local.

Every scripted session that aims at the ore switch has to look at 0 1.4 3.1 instead of 4.9. That covers the link-hammer session that checks the LMB/RMB hover text, the Ctrl+F7/F8 linking session, and the smelter status checks. The tests should still show that aiming at the new point finds the smelter, so linking, hover text and the smelted output still work.